Each test file keeps its own copy of the same small helpers. WorldTests has a private player accessor and a walker maker. HomeTest has its own object makers, pick-up and use actions, and dialog and goal readers. PetTests adds yet another walker-like maker. WorldTests also reaches into InteractionTests to act on objects. The copies differ slightly in shape and naming, so a test reads differently depending on its file, and a fix to one copy does not reach the others. I want one shared set of helpers that every test file uses the same way, with what the tests check left unchanged.

Right now WorldTests defines its own static P, which returns LevelScene.Player. It also has a Walker(name, Vector3 at, tag, parent) that creates the object through LevelScene.Obj, sets its world position, and adds a NavMeshAgent and an Animator. To pick things up or drop them it calls InteractionTests.Act(s, obj), so one test class depends on another. To use something it calls LevelScene.Touch(P, …) and then s.Press(s.refs.Use) inline. HomeTest has its own P, G, F<T>, O, C<T>, Pick, Use, Until, End, Goal and Say, and it keeps the built scene in a field s. PetTests adds a Pet maker that does almost what Walker does. The same ideas exist three times under three sets of names.

The root problem is that the helpers live wherever they were first needed, not in the common base. GameTest already owns Level, and every test class derives from it, so that is where they belong. The one real obstacle is that helpers like "pick up this object" need to know which scene to press keys on. That is why HomeTest kept s and why Act takes the scene as an argument. My plan is for GameTest to remember the level it built last in a protected field. Level becomes an instance method that delegates to a new BuildLevel, and both store the result. The interaction helpers can then take just a target object or a target name. I prefer this to passing the scene into every call, because tests almost always act on the one level they built. The explicit argument was only noise.

For WorldTests this means dropping the local P and Walker and using the shared ones. The one test that called LevelScene.Build directly must switch to BuildLevel. If it didn't, the stored scene would be stale or null, and the "Feed the dog" steps would press on nothing. Calls to InteractionTests.Act become PickUpOrDrop on the object or its name. The touch-and-press pair for Cup and Bowl becomes a single Use by name. The local s in that test stays, because the test still reads s.arrow and s.refs-derived state directly.

The shared Walker gets the same shape as O: name, parent, x, z, tag. That lets PetTests replace Pet with it too, and HomeTest's C<T> becomes Add<T>. There is one subtle edge. The old WorldTests Walker set world position, while O sets localPosition. For objects with no parent the two are the same. "Kid" is parented under the Walk task prefab at x = -5, though, so this only holds if that prefab sits at the origin. That is probably true, but I'll check TaskPrefab before relying on it.

The other thing I need to confirm is that PickUpOrDrop does what Act did. HomeTest's Pick also sent PickInHand and ran the engine for 1.2 seconds. If Act differed, the cat assertions could shift: the nav agent disabled and the parent becoming the right hand. HomeTest and PetTests also need their renamed calls updated: G to F, F<T> to Find<T>, Say to the shared dialog reader, and Pick to PickUpOrDrop. Since Level is no longer static, any static caller elsewhere would need a look.

No new behaviour is being introduced, so the existing tests are the check. The world, household and pet tests should keep asserting exactly what they assert now. That covers the girl following, the deer, cat, ant, guide, son and boy routines, the arrows retargeting after DogFood, Cup and Bowl, and the pipe and pet sequences. If any of them moves, that points to a helper that differs from the copy it replaced.